Two loops over the cards grid name their loop variable `transform`. In a Unity component, that name shadows the built-in `transform` property, which makes the code confusing and easy to misuse. Please rename the variable so these loops read clearly. Behaviour must not change.

In the hero branch and in the general branch, the code iterates `cardsGrid.transform` with a loop variable called `transform`. It fetches each child's `Card` component through that variable and calls `CardUnlocked` when `dataModelMesh.uniqueID` matches `meshId`. Inside a MonoBehaviour, the local `transform` hides the component's own `transform` property. A later edit inside the loop that means the owner's transform would silently get the child's instead. Compiler and IDE warnings about the hiding are also likely. Naming the variable `cardTransform` removes the shadowing and says what it is.

This is a pure rename in both loops, with every use inside each body updated. Nothing about matching or unlocking changes: the hero loop keeps whatever early exit it has, and the second loop still updates every match. I would still check that no other code in these bodies refers to `transform` and would now mean something different. No new test is needed. Existing coverage of unlocking by mesh ID should pass unchanged.